While devices are downloading in the device repository dialog, a refresh of the device list (for example, checking or unchecking a device) re-enables the Download button and hides the progress bar and Cancel button even though the download is still running. After pressing Cancel, the Download button becomes active at once, although the download only stops later. The dialog should stay in download mode until the download call actually returns, so a second download cannot be started on top of the first.

The code that recomputes which devices can be downloaded always sets `_downloadButton.Enabled` from the checked items, then hides `_progressBar` and `_cancelButton`. That is right when the dialog is idle. But the same path can run while a download is in progress, and then it switches the dialog back to idle mode mid-download. The cancel handler has a related problem: it sets `_downloadButton.Enabled = true`, yet, as its comment says, it only changes what `Aborting` reports. The download keeps going until the download code polls `Aborting`, so for a while the user can start another download while the first is still running.

I can't use `_state` as the guard. It is set to `DOWNLOAD` before the download starts and back to `CANCEL` afterwards, but cancelling has to change it so that `Aborting` reports true. So `_state` tells me whether an abort was requested, not whether the download call is still running. I'll add a separate private `_bDownloading` flag. It becomes true next to where `_state` is set to `DOWNLOAD`, and false where the state goes back to `CANCEL` after the download. The refresh code then only touches the button, progress bar and cancel button when that flag is false. In the cancel handler the Download button is disabled instead of enabled. The end of the download already recomputes `_downloadButton.Enabled` from the checked items, so the button comes back correctly at that point.

I still need to check that the reset after the download runs on every exit path, including exceptions. Otherwise the flag could stay stuck at true and the dialog would never leave download mode. A test should start a download and change the checked items midway, then confirm the progress bar stays visible and Download stays disabled. It should then press Cancel and confirm Download stays disabled until the download returns, after which it follows the checked items.